The drainage accumulation computed from a drainage direction grid gives wrong counts at sinks (cells with no drainage). A cell that drains straight into a sink adds two to it instead of one, and a sink also adds to its own count. Each mapped cell upstream of a sink should add exactly one to every cell on its path, the sink included, so that accumulation maps can be trusted.

For every mapped cell, the loop follows the drainage directions and increments each mapped in-grid cell it reaches. TargetPoint maps a NODRAINAGE_ cell to itself, so the walk has a check that stops at sinks. But the check runs after stepping to the next target, and it increments that target itself. When the first target is a sink, the loop body increments it, steps to the same cell again, sees NODRAINAGE_ and increments it a second time. A starting cell that is itself a sink targets itself, so it gets counted twice as well.

I am moving the sink check to right after the increment and before the step. Then a sink is incremented once by the loop body and the walk ends there. The extra in-grid test in the old check is not needed, because the while condition already guarantees the point is in the grid and mapped. Starting cells whose value is NODRAINAGE_ are skipped, so a sink does not count itself. A test should build a small grid where one cell drains directly into a sink and another drains into it through an intermediate cell. The sink should get exactly three, the intermediate cell one, and an isolated sink zero.